A boar group does not survive a save and reload. When a slot is saved, the group records nothing about its members. When the slot is loaded, a group that has saved data neither rebuilds its animals nor shows them as they were. So a boar the player has tamed and looked after comes back wild, with fresh health and hunger, or is lost among newly spawned animals. Saving a slot should keep each group's members, wild and tamed, with their state. Loading should bring them back the same way, and tamed animals should still be tame and follow the player.

Right now the group subscribes only to `SaveController.OnSave`. `OnSaveHandler` works out whether there are any members (`active`) and then writes nothing. There is no load subscription at all. `LoadGroup` reads the group's key and handles only the empty case: it logs "empty str", schedules a respawn through `UpdateDelayRespawn` and returns. When data is present, the method simply ends and nothing is restored. That is the whole gap. Members are never serialized, and saved data would be ignored anyway.

On save, I'll write the wild members as an array of `SmartAITame.TamedAnimalState` under the group's own key (`ANIMALS_GROUP_KEY` plus the instance save). The tamed members go under `SmartAITame.SMART_AI_KEY` prefixed to that same key. Splitting them by `IsTamed` tells me on load which ones to tame again, and I don't need an extra field in the state for it. Keeping the wild list under the group's own key also means the existing empty check in `LoadGroup` still decides between restoring and respawning. When the group has no members, I write null to both keys, so on load it falls into that branch and spawns fresh instead of restoring an empty set.

On load, I'll hook `SaveController.OnLoad` in `OnEnable`/`OnDisable` and call `LoadGroup`. When there is data, the members spawned on Awake need to go first. I'll despawn them through the `SmartPool` singleton and clear `Ai`, otherwise the group would end up with both the Awake spawns and the saved animals. Restoring runs as a coroutine. Each saved state is spawned from the entry in `possibleCreeps` whose name plus "(Clone)" matches the saved prefab name, falling back to `CreepToSpawn`. Each new animal is parented to the group, gets `Group` set and is added to `Ai`. I then wait one frame before applying state. Start probably fills health, and applying the snapshot before that would get overwritten. After the wait, the animals from the tamed list are tamed first and then get `SetSnapshot`, so taming can't reset the saved values.

There are a few edge cases. The tamed key may be absent, for example from older saves. In that case deserialization yields null, and I'll treat that as an empty array. The tamed key is read with `SaveController.GlobalSaveId`, so I should check that `keyToLoad`'s own read uses the same slot. If the prefab name doesn't match any entry in `possibleCreeps`, the animal still comes back, just as the default creep.

A test should build a scene the way a slot finds it: a `SaveController`, the player, the tame canvas and a boar group with an `InstanceSave`. It should tame a member, set health to 60 and hunger to 70, save, then load. After loading it should assert that the animal is still tamed, its values are restored and it follows the player. To make that readable, I'll pull the group setup and the tame canvas registration in the existing animal tests into shared helpers.